The layer-toggle handlers in this control give their local variables names that say nothing. Each click handler computes the button's next image index into a variable called `num`, and `InitializeComponent` calls its resource manager `componentResourceManager`. Anyone reading these handlers has to work out that the value is an image index that also serves as the layer mode. I want local names that say what these values are, in this control and in the sibling control that has the same toggle handlers. Button behaviour, images and layer switching must stay exactly as they are.

Every click handler here works the same way. It looks at the button's `ImageIndex`. If that is 0, it picks 1, and otherwise it picks 0. It writes that choice back to `ImageIndex` and passes the same value as the first argument to `LayerPalette.DoIt`, along with a layer pattern string such as "^Z_HACHURES_LOCATION". The image list maps index 0 to frozen.png and index 1 to unfrozen.png. The existing comment says index 0 is the only frozen value and that the new index is passed as the mode, so the layers follow the icon. The value is therefore an image index first, and its meaning as a mode comes from that.

Calling it `num` hides this. A reader sees a bare integer going into `DoIt` and has to read the comment or the image list setup to know what 0 and 1 mean. Naming it `img` ties it to the icon, which is what the comment already treats as the source of truth. `componentResourceManager` is long and reads oddly in `InitializeComponent`. `resources` is the usual name for that local in designer code and is shorter where it is used for `imgList.ImageStream`.

The eight handlers are nearly identical, so I could fold them into one helper that takes the button and the pattern string. I'm not doing that here. This task is only about readability of names, and merging the handlers would change structure and event wiring, which deserves its own review. I'm also leaving the comments and the mode convention alone. They already describe the behaviour correctly, and renaming to `img` makes them line up better with the code.

No behaviour should move. The ternary, the assignment to `ImageIndex`, the pattern strings and the empty third argument to `DoIt` all stay the same. The odd starting state the comment mentions also stays the same: an index left by the initial `ImageKey` that is not 0 flips to 0 on the first click. Renaming a local cannot change evaluation order or values. The only risk is a missed reference that fails to compile or, worse, picks up a field of the same name. I need to check that no field or property called `img` or `resources` exists in the class that a local would shadow in a confusing way.

Within `InitializeComponent`, every use of the resource manager has to be renamed, not just the `imgList.ImageStream` line. There may be other `GetObject` calls further down, for button images or icons, that I need to find. The sibling control with the `btnCOApp`, `btnFOforce`, `btnFAtel` and similar handlers follows the same pattern with `num`. It gets the same rename so the two controls read alike. I should also check whether the designer regenerates `InitializeComponent` and might restore its own naming; it probably uses `resources` anyway.

For testing, the build is the main check, because a stale name fails to compile. Beyond that, a quick manual or UI-level check should confirm the behaviour is unchanged. Clicking a button should switch its icon between the two images, and `LayerPalette.DoIt` should receive the same index the button now shows. If there is a seam to record calls to `DoIt`, a test could assert that each handler passes the new `ImageIndex` and its own pattern string. That would also cover any later consolidation of the handlers.